The HR business classes, Hr_Labor_Plan among them, carry `using` directives for namespaces they never reference. These directives clutter the files and hide each file's real dependencies. I want them pruned so each file lists only the namespaces it needs, with no change in behaviour.

Hr_Labor_Plan currently imports six namespaces it appears not to use: GARRERIA.ShareBusiness.Datamodule, RalbeZa.GARRERIA.ProcedureSystem.SharedBase.Datamodule, GARRERIA.Base.CommonModel, GARRERIA.Base.Controls.Grid, GARRERIA.ShareBusiness.Models.Share and GARRERIA.Base.Controls.LookupQuickAdd. The same leftover-import pattern runs through the other HR classes, so I'm cleaning them together rather than one file at a time. I keep the directives the code still needs, such as HtmlAgilityPack, DevExpress.Data.Filtering, System.Net.Http and the GARRERIAMail alias.

The main risk is with the partial class. Hr_Labor_Plan is declared partial, and each part keeps its own usings. I still need to check that no type or extension method in this part resolves only through one of the dropped namespaces. Ambiguous names matter too: removing an import can quietly change which type a simple name binds to. There is no behaviour to test. The check is that the solution builds with no new errors and that name resolution stays unchanged.